Across the helper classes and forms, code reaching into model rows is cluttered with redundant explicit casts to the concrete DataRow types, such as CustomerAddressDataRow, EmployeeDataRow and InvGroupDataRow. Remove them so the property access reads directly, without changing any behaviour.

In this constructor, several uses of pCustAddress are wrapped in a cast to Model.CustomerAddressDataRow. That covers reading Id, TaxGroupId and the TaxGroups.TaxGroup name. Yet the same method already reads pCustAddress.Zip without any cast. That suggests the parameter's type probably already exposes these members, which would make the casts noise. I'll drop them and access the members directly. The logic stays as it is: customeraddressid is always set from Id, taxgroupid is copied straight across, and taxgroupname is read only when TaxGroupId.HasValue, so an address without a tax group still leaves it null.

The same cleanup runs through other files: SO header fields, the CurrentUser lookups, security checks, and inventory or location access. I still need to confirm that each declared type has the members being reached. If not, the build will fail and tell me.

One edge case needs care. If a cast could ever have thrown, removing it changes behaviour. One comment near CommonUser.CurrentUser mentions exactly that, so I'll keep an eye there. A test should check that an address with a tax group gets its name, and that one without leaves TaxGroupName null.